The favourite-words palette's behaviour is spread across several source files, and this form still carries its own copies of handlers and overrides. These include closing cleanup, show-without-activation, history delete, editing a stock phrase, moving a word down and renaming the groups. It also has an unused import. Several copies of the same logic make it unclear which one actually runs, and a fix in one copy silently misses the others. Each piece of the palette's behaviour should be defined once, and what the user sees should not change. The save-on-close rule should be documented.

Right now this form defines a whole set of palette behaviour on its own. ItiPrpRect_FormClosed clears ItiApp.MainFrame.wnd_favourite. A ShowWithoutActivation override returns true so the editor keeps focus. buttonHistoryDelete_Click removes the selected entry from AutoValue.WordListRecent and from listbxStrHistory by the same index. buttonCommonEdit_Click opens InputSettleText and writes a non-empty result into both the list box and the favourite collection chosen by cmb_class. btn_move_word_down_Click swaps the selected item with the one below it. btn_edit_class_Click edits the four group names and then reruns ItiPrpRect_Load to rebuild the combo, restoring the selected index afterwards. The same concerns also appear in the InputFavouriteWordsWnd files, which are being reorganised into a partial class at the same time. The result is parallel copies with no clear owner.

I plan to remove these members from this form rather than merge or patch them. Merging would keep two places that must agree, and each has subtle rules worth keeping in exactly one spot. Edit refuses an empty result. Move-down guards both "no selection" and "last item" with iSel < 0 || iSel >= Count - 1. The class-name edit depends on Load resetting the combo. The using for BelneTo.Database goes too, since nothing left in this file should need it. I still need to confirm that by building. ItiPrpRect_FormClosing stays. I am only documenting its rule: it writes the list box back into the group at cmb_class index 0 to 3, and any other index saves nothing. That rule matters because move up only reorders the list box, so this write-back is what actually persists the new order.

The risk lies in the wiring. Each removed handler is probably hooked up by name in a designer InitializeComponent somewhere. If any of those hookups still point at this form's methods, the build breaks. Worse, if a hookup is simply dropped, a button quietly does nothing. I need to check every += for FormClosed, buttonHistoryDelete, buttonCommonEdit, btn_move_word_down and btn_edit_class, and make sure each one resolves to the surviving definition.

Two removals change behaviour unless something else covers them. Without the FormClosed handler, wnd_favourite must still be cleared on close. InputFavouriteWordsWnd_FormClosed does that for that window, but I need to confirm it covers this form too. Otherwise MainFrame keeps a disposed reference and reopening the palette could fail. The ShowWithoutActivation override is being dropped in the other file as well. So I have to find where, if anywhere, the surviving class still returns true. If nothing does, opening the palette would pull focus away from the editor that text is inserted into, and that is a visible regression.

Edge cases to keep in mind are the ones the removed code guarded. History delete must do nothing when nothing is selected. Editing to an empty string must leave the entry alone. Move down on the last item must be a no-op. After renaming groups, the previously selected group must stay selected, even though reloading resets the combo and refills the history. Closing with a combo index outside 0 to 3 must still save nothing.

A test should pin down the following, in this order. The project builds with no dangling event hookups. Opening the palette leaves focus in the editor. Deleting a history entry removes it from both the list and WordListRecent. Editing a phrase updates the right group, and an empty edit does not. Moving down works, and is a no-op on the last row. Renaming groups keeps the current selection. Closing persists the reordered list for the selected group only. Closing and reopening the palette works repeatedly.